The same one-pass placeholder substitution is written out by hand in several places: four times in this file and once more, in a slightly different form, in another file that renumbers computation references. Each copy builds its own escaped pattern and joins the keys itself, so a fix or tweak to one copy can easily miss the others. I want one shared way to apply a set of placeholder replacements to an expression, used everywhere. The behaviour must stay the same: a text that has just been replaced is never rewritten by a later replacement, so renumbering {2} to {3} and {3} to {4} keeps the two references apart.

Today each of the four blocks in this file rewrites `ei.Expression` inline when `change` is true. It joins the `Regex.Escape`d keys of `replacements` with "|" and calls `Regex.Replace` with a lambda that looks up `m.Value`, then recompiles the expression. The renumbering code in the other file does the same thing with a manual loop over the escaped keys. It also declares its `replacements` dictionary once, outside the `foreach`, and calls `Clear()` only inside the `bChanged` branch. Matching all keys in one pass is the point. Doing the replacements one after another with `string.Replace` would chain them, so {2}→{3} followed by {3}→{4} would turn the original {2} into {4}.

I'll put one static helper next to `GetPlaceholderStringWithBrackets` in `PlaceholderDefinition`, because the keys are bracketed placeholder strings and that class already owns their format. It takes the expression and the dictionary and returns the rewritten text, and it keeps the escaping and the single-pass alternation exactly as they are. All five call sites then call it, and the `System.Text.RegularExpressions` using goes away from both callers. In the renumbering file I'll also create the dictionary fresh for each expression, inside the compiled-expression branch. That way its contents no longer depend on the `Clear()` call that runs only when `bChanged` is set.

On edge cases: an empty dictionary would produce an empty pattern that matches at every position. Every caller only invokes the helper when something changed, so the dictionary is probably never empty, but the helper itself doesn't guard against it. Keys contain braces, which are regex metacharacters, so the escaping has to stay. A test should check that swapping or shifting adjacent numbers ({2}→{3}, {3}→{4}) gives distinct results, that text outside placeholders is left untouched, and that a key appearing several times is replaced at every occurrence.